The first parameter of SimWizRun is named ProjectPath, but the method uses it as the straton zip archive: it is unzipped into TmpPath and later zipped back to the same place. The name misleads anyone reading or calling the method into passing a project folder. It should say plainly that it is the zip file, with behaviour unchanged.

SimWizRun takes a string that it hands to Unzip as the source archive, extracting it into TmpPath. After the wizard steps it calls Zip(TmpPath, ...) with the same string as the target, so the archive is rewritten in place. The value is always a zip file path and never a project directory, yet it is called ProjectPath. The log text "extract straton zip-file" already says what it really is. I am renaming the parameter to ZipFile and updating its two uses, the Unzip and Zip calls.

This is purely a rename. Both calls receive the same value as before, so there is no behaviour to test beyond the code still building and the round trip working as it did. If any caller passes the argument by name, that call would break on the new name, so I still need to check the callers. I am not renaming any variable on the caller side that feeds this argument.